The printed sales document puts each detail line's colour into the Unit column, so the column never shows the unit the item is sold in. It should show the item's own unit, for example "bag" for coffee, and stay blank when no unit is known. The test should check this.

The PDF helper builds each detail row from the detail number, item name, quantity, then ConvertUniToZg(detail.color), then price, discount and line amount. Under the Unit header this prints a colour, or nothing. The detail record carries no unit. The unit belongs to the item, so I take it from Item_Dict, keyed by detail.itemid.Value, which is the same key GetDecFormatByItem already relies on. I guard against Item_Dict being null and against a missing key, and fall back to an empty string rather than throwing while a report is being rendered. The value still goes through ConvertUniToZg like the other text cells.

For the test, I give the Coffee ItemSync a unit of "bag" and leave Tea without one. The existing multi-page PDF test then checks that the extracted text matches "Coffee beans", whitespace, 1, whitespace, "bag", whitespace. That pins the unit to the row right after the quantity. I still need to confirm that Item_Dict is filled from ItemSync with its unit.